The report designer's drag-and-drop tests cover moving existing bands and controls around, but they never check dropping items from the report gallery onto the design surface. Dragging a gallery item is a common way to reuse controls, styles and data sources. If it breaks, nothing catches it. I want tests that confirm three things. A gallery control dropped on a band turns up there as a new, sited control. A gallery style dropped on a control becomes that control's style and is added to the report's style sheet. A gallery data source dropped on the report becomes the report's sited data source.

The test class already opens a designer through OpenDesigner and gets the band view service with ViewService. It turns band- or control-relative offsets into screen points with ScreenPointIn, and simulates a drop with Drag, which returns a DragDropEffects value. The current cases drop a DataObject that carries "XR_ReportExplorerData". One checks that dropping a detail band returns None and leaves the band and label in place. Gallery payloads never go through this path. I want three facts fixed: controls, styles and data sources coming from ReportGalleryExtension.Instance.CreateGalleryItem are each handled on drop.

The simplest honest way is to build real gallery items in each test with CreateGalleryItem and wrap them in a DataObject. Then the drop goes through the same serialization the user hits, rather than a hand-made payload. For the control I drop an XRLabel with known Text and SizeF at offset 200,40 in the label's band. I find the new control as the single XRLabel in that band's Controls that is not the designer's existing label, so I need System.Linq. Checking Text shows the content survived the round trip. Checking Site shows it was added through the designer host and is not just a loose object. I don't assert the effect here, because I'm not sure which value a control drop reports.

For the style I drop on the label at offset 10,10 and expect Copy. I don't assert that StyleName equals "galleryStyle", because the drop may rename it to avoid a clash. Instead I check that StyleName is set and that Report.StyleSheet holds a style with that name. For the data source I use a FederationDataSource dropped on the band area and expect Copy. I check that Report.DataSource is that type and is sited through IComponent, since an unsited data source would not be serialized with the report.

These are test-only additions and no production code changes. If any test fails, that points to a real gap in gallery drop handling, which then needs a look.